The delete-collect notification observer in this controller gets registered again every time the view appears. After a few navigations, one delete-collect event runs ReleaseLogOffController several times. Log off should dismiss what this controller presents exactly once, however often the view has appeared.

Right now ViewDidAppear calls NSNotificationCenter.DefaultCenter.AddObserver for ControllerEvents.Events.DeleteCollect every time it runs, and it throws away the returned token. The existing comment even says each appearance adds one more observer. So a controller that appears repeatedly, for example when returning from a pushed or presented screen, collects duplicate handlers. A single DeleteCollect post then calls ReleaseLogOffController once per appearance. That risks repeated dismissals or presentations on a controller that is already gone.

I'll keep the NSObject token that AddObserver returns in a field, _deleteCollectObserver, and register only while that field is null. Registration then happens once, at the first appearance. I prefer this to adding the observer in ViewDidAppear and removing it in ViewDidDisappear, because log off has to reach this controller even while something it presented covers it, and a removal on disappear would break that. Holding the token also makes a later RemoveObserver possible. Whether removal happens anywhere, such as on dispose, still needs a look. A test should show the view appearing several times, then one DeleteCollect post, and ReleaseLogOffController running once.